The environment setup test in WeldingCommon.Tests checks only part of the sequence registry. It confirms the mark-grid, scanner-calibration, welding-list-upload, PLC-monitor and alarm-monitor sequences, but it says nothing about the teaching run, scouting, cell-info and result reporting, or welding-complete check sequences. If any of those drops out of registration, the test should fail. It should also stop pulling in namespaces it never uses.

Right now the test builds the environment and uses Assert.Subset to check that env.Sequences.Ids contains a fixed set of sequence ids from CommonSequenceIds. That set covers only SeqMarkGrid, SeqScannerCalibration, SeqUploadWeldingList, PLCMonitor and AlarmMonitor. The other production sequences are probably registered in the same setup path, but none of them is checked here, so a lost registration would go unnoticed. I'll add SeqTeachingRun, SeqScoutNormal, SeqScoutFlyingVision, SeqReceiveCellInfo, SeqReportCellResult and SeqCheckWeldingComplete to the expected set. All of them are CommonSequenceIds constants, so the test keeps referring to the shared ids and not to string literals.

I'm keeping the check as a subset rather than an exact match. That way, extra sequences registered by deployments or later features won't break the test. What it pins down is that the whole common set is present.

The file also has a using for Aurora.Api.Manager that nothing in it appears to need. I'll drop it, but I'll confirm the file still builds afterwards. Nothing else in the test flow needs to change, including device activation and the vision-camera licence caveat after it.